In the drying scene, two items never finish drying properly. The glass's second wet mark does not fade on its own, because its fade is tied to the first mark. The pot cover's wet mark stays on screen after it fades out, while a different item's mark is hidden in its place. Each item's wet marks should fade and disappear independently, so that all eight items end up visibly dry and the scene can move on.

In Dry_Drag, the glass branch sets the alpha of glassd2 by reading glassd1's alpha and subtracting 0.008f. By that point glassd1 has probably already been faded and disabled. So glassd2's alpha is not lowered from its own value, and the check that glassd2's alpha is at or below 0 may not behave as intended. The finishing steps for the glass hang on that check. In the pot-cover branch, the code fades potCoverd1 until its alpha is at or below 0. It then disables potd1's SpriteRenderer instead of potCoverd1's, which leaves the cover's mark enabled. Both bugs are copy-paste slips. The fix is to make each line refer to the object it is meant to change: glassd2 reads its own alpha, and the pot-cover branch disables potCoverd1. I am not restructuring the repeated GameObject.Find calls here. That would be a wider refactor, and the bug is only the wrong names.

The dry scene needs to be registered in the test scene builder. It needs all ten mark placeholders, the items, the dryer, the doors, and Button11. A test should dry all eight items in order. It should then assert that every d1 mark is disabled and that the glassd2 and cupd2 alphas reach 0 or below. Finally, it should check that Button11 ends at x 3.5, y 2.49 and that clicking it loads CrackScene.